In the Christmas pack window, a list row that is refreshed again while its first asynchronous setup is still running can end up with duplicate setup attempts or stale content. Each row should be set up only once and should show the most recently requested pack entry.

The row refresh callback looks up the row's GameObject in m_packItemDic. On a miss it creates a UIChristmasPackItem, awaits its Awake, and only then adds it to the dictionary. If the scroll list recycles or refreshes the same GameObject while that await is still pending, a second callback also misses. It starts another Awake, and the later Add on the same key probably throws. Even without the throw, the first continuation still holds the index it was called with, so it binds whatever data that index points to, which may be out of date.

I want to track rows whose first Awake is in flight, keyed by GameObject, and record the latest requested index for each. A repeat call for a pending row only updates that index and returns. When the awaited Awake finishes, the original call reads the newest index and clears the entry before registering the item. That way the existing code after the block binds the right data.

I considered locking or cancelling the earlier call instead, but recording the newest index is simpler and never runs Awake twice. A test should fire two refreshes on one object before Awake completes. It should check that Awake runs once, that nothing throws, and that the row ends up with the second index.